Throughout the bill/serial-number screens, code that reads or writes a text box or refreshes a list adapter wraps the object in an upcast it does not need, such as `((TextView)EditText1).Text` or `((BaseAdapter)Barcode_Adapter).NotifyDataSetChanged()`. This makes simple statements hard to read, buries the real logic in nested parentheses, and suggests the declared types are wrong when they are not.

The wanted outcome is that these accesses read plainly, with the same behaviour as today:
- Text is written only when it differs.
- The same adapters are refreshed at the same points.
- Scanned barcodes are stored untrimmed.

Today this file sets the date and time text in three places: the clock owner's refresh, the date picker callback (with and without the time flag), and the time picker callback. Each compares `EditText1.Text` with `ControlInfo._Ctrl.ShowText` through a cast to `TextView`, and assigns only when they differ. The barcode entry handler behaves the same way. It ignores whitespace-only input, adds the untrimmed text to `Barcode_Adapter.ListItem` and clears the box, all through `TextView` and `BaseAdapter` casts. The grid highlight and error-list code first downcasts `Adapter` to the concrete FentaRix adapter type, then upcasts the result again to `BaseAdapter` only to call `NotifyDataSetInvalidated` or `NotifyDataSetChanged`.

These upcasts add nothing. The fields are probably declared as `EditText`, which inherits `Text` from `TextView`. The adapters are probably subclasses of `BaseAdapter`, so the notify methods are reachable directly. The casts only add noise, and the same pattern runs through several sibling files: the combo/list popup, the serial-number error handling and the detail control list. I want to clean all of them up together so the codebase reads consistently.

I am removing only the redundant upcasts. The downcasts from `ListView.Adapter` to `FentaRix.DataGridView_MultiLine_ItemAdapter`, `FentaRix.ComboxItemAdapter` or `SN_ItemAdapter` stay. They are real conversions from the adapter property's interface type to the concrete class, and without them `Highlight_List` and `ListItem` would not be reachable. I also considered caching the adapter in a local variable, which would remove the repeated downcasts. I am keeping this change mechanical instead, so every call site still visibly does exactly what it did before.

One subtlety matters. In C#, an upcast can change which member is called if a derived class hides `Text`, `NotifyDataSetChanged` or `NotifyDataSetInvalidated` with `new` rather than overriding it. Before relying on the simpler form, I need to check that `EditText1`, `Edit_Barcode`, `CtrlName` and the FentaRix and `SN_ItemAdapter` classes do not declare such hiding members. On the text side, Android's property binding should make this a non-issue, but the adapters are project types, so they still need a look. If a field is actually declared as a plain `View` or `object`, dropping the cast simply fails to compile, and the build will show me that immediately.

Beyond this file, the same cleanup applies to the other files that share the pattern: `CurrCtrl.CtrlName`, `D_CtrlList[i].CtrlName`, `Ctrl_D_StockNumber`, `Ctrl_D_BatchNo_ProductDate`, `NewAdapter` and the `LView_SN` adapter calls. Everything should still build cleanly, and no `using` for the widget namespace should become the only reason a file compiles.

A test should pin down that behaviour is unchanged:
- Picking a date with the flag set yields "yyyy-MM-dd HH:mm", and without the flag yields "yyyy-MM-dd".
- An identical value does not rewrite the `EditText`, so no extra text-change handling fires.
- A whitespace-only barcode is ignored.
- A barcode with surrounding spaces is stored untouched, and the box is cleared afterwards.
- The grid and error list still refresh, and the highlighted row is correct after a lookup.